The test helper that restores the world between tests fails on .NET 10. It re-runs TPCommonManager's static constructor, and the runtime no longer runs a type initializer twice. Static state therefore leaks from one test into the next, and the suite needs a working reset again.

Today Reset wipes the data folder and points Application.persistentDataPath at it. It then calls TPCommonManager's TypeInitializer.Invoke to bring every public static back to its starting value, and finally resets TPUIManager's m_nowUIType and m_topUI. On .NET 10 that second run of the type initializer does not happen. Fields such as s_goldCount, s_scores, s_isPayObject and s_loginBaseUrl, which the payment, fight and component tests change, keep their old values into the next test.

Instead, I snapshot every public static field of TPCommonManager once, when the helper class first loads, and write the snapshot back on each Reset. Writing the snapshot back is fine for nulls, strings and value types. Reference-type fields that start non-null, such as collections, would come back as the same shared object that earlier tests mutated, so for those I build a fresh instance with Activator.CreateInstance. That only works if each such type has a parameterless constructor and starts out empty. I still need to check that this holds for every such field. Non-public statics are not covered. A test should set a few statics, reset, and check they return to their start values.